Drawing debug bounding boxes and the 3D grid leaks GPU resources and leaves the device in a changed state. After an oriented box is drawn, the fill mode stays wireframe, so whatever is drawn next comes out wireframe. The effect used for the box loses vertex colours for later draws. Each call also leaves its effect, vertex declaration, vertex buffer and index buffers undisposed, and resizing the grid leaves the old buffer behind. Drawing a box should leave the render state as it found it, keep colours, and release everything it allocates.

DrawOBB builds a vertex buffer, a faces and an edges index buffer and a new BasicEffect in vbRenderer_ on every call. Its comment says only the cull mode is saved and restored, so the wireframe fill it uses for the box carries over to later draws. The existing test even asserts FillMode.WireFrame afterwards, which locks that in. The new effect is made without VertexColorEnabled, and the earlier vbRenderer_ is overwritten without being disposed. The buffers and the vertex declaration are left for the finalizer. DrawAABB has the same leak of its buffers. Draw3DGrid replaces vb_ without disposing the buffer of the former size.

I'll save FillMode next to CullMode and restore both at the end. I'll dispose the old vbRenderer_ before replacing it and enable vertex colours on the new one. After End() I'll dispose the per-call declaration, vertex buffer and index buffers, in DrawAABB too, and in Draw3DGrid I'll dispose vb_ when it is non-null. Caching these resources across calls is the other option, but the box geometry is rebuilt per call anyway. Releasing them keeps the change small. Disposing the device's current VertexDeclaration assumes the one bound at that point is the one this call made, which probably holds but needs a check.

The test should flip to expect FillMode.Solid with the cull mode unchanged. It should check that the effect in vbRenderer_ has VertexColorEnabled and that the effect held before the call is disposed. The device's vertex declaration and indices should be disposed after DrawOBB, and the indices again after DrawAABB. Calling Draw3DGrid again with a different size should dispose the previous vb_.